The resource path "Graphics/Styles/" and similar asset paths and name prefixes are hardcoded as string literals in many views. Because of this, asset locations and naming are duplicated and easy to get out of sync. They should come from one shared place so they can be changed or localized in one spot.

In TrainerMetaScreenView, two places load the selected style texture by joining the literal "Graphics/Styles/" with the style's Name. One is when restoring oldStyle from the fighter data. The other is when confirming StylePanel.selectedStyle. Other views follow the same pattern for coaches, gyms, shop items, avatars, fight results and league icons, and Gina does too. I am moving all of these into LocalizationManager, which already holds lockit prefixes for training names. Here I read a style path from it, styleResourcesPath, in both spots. I prefer a shared static field over a private constant in this view because the same folders are used across many screens. A per-class constant would keep the duplication.

The value has to keep the trailing slash, and it has to equal "Graphics/Styles/". If it does, the loaded resource paths stay the same and behavior does not change. The Localization.Get keys for style names ("MET_TEXT_STYLE_" plus StyleId) stay literal for now. A test, or a manual check, should confirm that the style texture still appears after both restoring and confirming a style.